A sheet formula that refers to another formula cell reads that cell's raw text unless the other cell already happens to hold a current result. Formulas should always read the computed result of the cells they refer to. A cell that refers to itself must not loop.

Today ValueInSheet takes the grid value and returns the sheet cell's Result only when that cell is Evaluated and its stored Value still equals the grid value. Otherwise it returns the grid value, which for a formula cell is the formula string. So whether "=Cell(1, 1) * 10" feeds a number into a later formula depends on evaluation order and on what happens to be visible. I could try ordering evaluation in the caller, but the simpler fix is to bring the referenced cell up to date before reading it. ValueInSheet can call RecalcValue with the sheet's own parser and then return the cell's Result. That needs the sheet to expose its FParser, so I am adding an internal Parser property.

Recursion is the risk. A self-referring cell should read its last result instead of recursing forever. I still need to check how RecalcValue guards against re-entry. The test should cover several things: a Sum over a number range plus a reference to a formula cell evaluating to "25", and a self-reference settling on "2".